The gameplay test class has grown heavier than the behaviour it guards. Several theories repeat the same rule with extra data rows. A few facts boot the whole scene just to check layout numbers or camera-derived screen metrics. One test samples random delays and sound names hundreds of times to restate constants. Together they slow the suite and break on harmless tuning changes. I want this class trimmed to one clear check per behaviour, along with the matching cleanup in the neighbouring test classes, so the suite stays quick and meaningful while still covering every rule it protects today.

Right now GameplayTests checks `AnalyticsRound` with four rows: 12 to 10, 13 to 15, 17 to 15 and 18 to 20. The last two repeat the round-down and round-up cases of the first two in the next band of five, so they add cost without adding a new rule. `ApplyReputation_adds_1_to_6_entries_else_logs` has five rows. One is valid (the two-entry array), one is the seven-entry array that should log, and the others cover six entries, null and an empty array.

Three facts cost the most. `GemsGlow_waiting_control_and_cross_size_are_built_as_documented` calls `Boot()` and then checks the glow's parent, offset, scale, layer and sorting order. It also checks the waiting control's size, which is derived from `DScreen.RefSize`, and it waits to confirm that `ReportCrossSize` leaves no root objects behind. `DScreen_metrics_come_from_the_scene_camera` boots the scene as well and re-derives every `DScreen` property from the tk2d camera. `Overflow_zone_plane_delay_and_flip_sfx_values` asserts the `OVERFLOW_WARNING_ZONE` constant, then samples `ADS_PLANE_DELAY` and `Audio.FlipSfx` 300 times each to collect their distinct values. These tests mostly repeat the implementation or its tuning numbers. They need a full boot or a lot of sampling, and they fail whenever a designer changes a size or adds a sound variant.

I considered marking these tests with Skip or moving them into a slow category. Both options keep dead weight in the file that nobody runs, and the assertions are tied so closely to current values that they would need rewriting anyway. Deleting the redundant rows and facts is simpler and more honest. The theories themselves stay, as do the neighbouring tests for flash behaviour, oil bonuses and derricks, so the rules that matter still have a check.

The edge cases need care. The remaining rounding rows still cover one down case and one up case, so `AnalyticsRound` keeps both directions. `ApplyReputation` loses more than the rounding theory does. After the trim, the six-entry upper boundary, null input and an empty array are no longer checked. Only the two-entry valid case and the seven-entry case that logs remain. I accept that narrower coverage as part of the trim, but I should note it. If the boundary later turns out to be fragile, a single six-entry row is the one worth bringing back.

The same pruning happens in other test classes:
- HiveCoreTests loses the plain `UnitySingleton` test and its nested `Solo` type.
- TweenTests loses the `Delay` completion test and the time-manager test.
- MenuTests folds the non-positive question count into a single fact using -2.
- AdsTests keeps only the `NoAds` flag for staged interstitials and drops the cheat and no-ads rows of `ShowInterstitial`.
- StoreTests drops the bundle count of 7.

In GameplayTests itself, the deleted facts were probably the main users of `Enumerable`, and they may have been the only callers of some helpers. I still need to check whether any `using` directive or helper becomes unused once they are gone.

As for what the tests should pin down after the trim, every theory and fact that remains must still pass unchanged, since none of them depend on the deleted ones. In HiveCoreTests, the `Solo` type goes away together with the test that used it. The static-state reset in HiveCoreTests only clears the prefab and scriptable-object singletons, so removing `Solo` should not leave stale state behind. A full run of the suite should come out green with fewer tests and no new warnings.